The fixture request dialog misbehaves in the scan-only start mode. Picking a folder whose fixture number is out of range can crash the dialog. The barcode file check can compare against a stale file name instead of the path the text box shows. It also rejects requests that only resend the fixture ID, even though those send no barcode file. The check should match what the user sees and run only where it makes sense.

In the folder branch, answering No sets `_fixStatus = ListFixStatus[nDestFixID - 1]`. The comment says nDestFixID must lie in 1..ListFixStatus.Count, but nothing enforces it. A folder with an unparseable or too-large fixture number probably makes `GetFixID` return something outside that range, and the indexer then throws. I'll add a guard that leaves the dialog unchanged and returns when the number is below 1 or above `ListFixStatus.Count`. Silently keeping the current fixture is less disruptive than an exception. Whether a message box would be better still needs a look.

The validation in the scan-only mode reads the fixture number from `strBarcodeFile`. That field is only set in the browse handler, from `dlg.SafeFileName`. When a folder is picked, the path becomes something like "<dir>\Fixture5.csv" and probably lands in `txtBarcodeFile`, while `strBarcodeFile` keeps whatever was browsed before, or nothing. So I'll parse `Path.GetFileName(txtBarcodeFile.Text)`, which always agrees with what the user sees. I'll keep `strBarcodeFile` for now, in case other code reads it, and only shorten its comment. I'll also skip the check when `resendType` is `ResendFixtureID`, since that mode does not send a barcode file and should not be rejected over one.

Tests should cover several cases. A folder whose fixture number is 0 or above the list size must not throw, and `_fixStatus` must stay as it was. After a folder is picked, the check must use the derived file name. A `ResendFixtureID` request in scan-only mode must pass with a mismatched or empty barcode file. Other start modes must still accept the inputs unchecked.